When a player collects a challenge reward and then leaves the challenges screen before the coin count-up finishes, the coins are lost. The claim flag is already set and the lifetime coin stat is already raised, so the reward cannot be collected again, yet the coin total stays at its old value. The case seen is the revival challenge, collected and then left at once with the back button. Collecting a reward should always credit it, however quickly the player moves on, and the saved total and the in-game total should agree.

Today OnClick works out the final total as the stored CoinTotal plus the reward, for example +25 for Challenge1. It sets the claim flag and bumps TotalCoinsStat straight away, then starts CountUpCoin. The coroutine shrinks the reward label over 0.5 s. It then counts the main coin label up over another 0.5 s, re-reading CoinTotal from PlayerPrefs every frame as the lerp start. Only after the loop does it write CoinTotal and CoinManager.instance.coinTotal. If the menu is left during that second or so, the coroutine probably stops with the object, and that last write never runs. The reward is then marked as claimed but never paid.

My fix is to save at the start of CountUpCoin: set PlayerPrefs CoinTotal and CoinManager.instance.coinTotal to c before any animation. Every case in OnClick ends in this coroutine, so one change covers all the rewards. I could instead write the total in each case, but that means many edits and leaves the comments and the coroutine's own save out of step. An OnDisable handler that finishes the save is possible too, but it adds a second path for state that can simply be written up front. The two values stay written together, as they are now.

The catch is the lerp. It reads CoinTotal from PlayerPrefs inside the loop, so once the save comes first it would count from c to c and show nothing. I need to read the old total into a local before saving and lerp from that local. The truncating cast can still show one less than c, and the final label assignment still fixes that. The coin sound and the label-scale restore still run at the end, so an interrupted count-up just skips them. Given the early save, that seems acceptable. The comments in the Challenge1 case and in the summary that say CoinTotal is written only at the end must be updated.

A test should end a run that clears the revival challenge, then open the challenges. It should click Button_Collect and then Button_BackChallenges at once. It should assert that ChallengeReward20 is set and that both PlayerPrefs CoinTotal and CoinManager.instance.coinTotal equal the earlier total plus 25, with no exceptions raised.